Opportunity sync breaks when related records change together in one sync. Writing a contact again can lose the opportunities that did not change. Deleting an opportunity together with its product can fail because the opportunity's data is gone while it is still marked modified. A product arriving in the same sync as an opportunity that just aged out must not bring that opportunity back. A contact written in that sync should list only the opportunities still on the handheld. These mixed syncs are normal for users, and the handheld should end up matching the desktop.

Today `Close` runs the contact writer, `UpdateOpportunities`, `UpdateOpportunityProcesses` and `UpdatePickLists` first, and only then `ActivityReboundSync` and `OpportunityReboundSync`. So a contact written in the same sync as an opportunity that drops off, such as one closed more than the cutoff ago, is written with the list from before the rebound pass removed it. The current test only passes because it syncs the contact in a second, separate round. `UpdateOpportunities` also assumes that every key in `maps.modifiedOpportunities` is still in `maps.opportunityData`. If an opportunity is deleted in the same sync as its product, or a new product arrives for an opportunity the rebound has dropped, the lookup returns null and `RecordWrite` fails.

The fix I want has two parts. First, the rebound passes run before the other writers, so the contact writers, which run last, see what the rebound wrote and deleted. Second, `UpdateOpportunities` skips a modified ID whose data is gone. Marking the opportunity modified is still correct when a product comes in, so I would rather tolerate the missing record at write time than try to keep the two maps in step in every place that touches them. Moving the rebound first also means `OpportunityReboundSync` closes a database that `UpdateOpportunities` then opens again. That ordering needs a check. The contact path reads `maps.ContactOpportunitys[contactID]` back after `DeleteFromRelMap` and calls `Count` on it. I need to look at whether that entry can disappear, or only end up empty, once the deletions run earlier.

In this test file I seed `ann.ContactOpportunitys` with both opportunities. I then write `opp` and `ann` again and assert that Ann still has two opportunities, including `capped`. That pins down that a rewritten contact keeps the ones that did not change. Next I delete `small` and `capped` in one sync and assert that `capped` is gone from the handheld, which exercises the null-data path.

In the aging test I fold the old follow-up contact sync into the main one, together with a new `Product(old, 10)`. I assert that `old` stays null, `recent` is present, and Ann lists only `recent`. That covers both the reorder and the skipped missing record in one pass.